The private out-of-coverage wait helper in the network connection class uses a leading-underscore name, which looks like a field rather than a method. Its local flag is called `retVal` even though nothing is returned. Rename both so the code reads clearly and stays consistent, without changing any behavior or log output.

Right now the error-handling path calls `_outOfCoverageWait()` when it catches an `OutOfCoverageException`. That method loops for up to 30 seconds while `IsConnected` holds and `_shutdown` is false, sleeping 500 ms between checks. When `IsCoverageAvailable` is true, it sets a flag and clears IO errors if `PingServer()` succeeds. At the end it logs the flag as "coverageBack". The underscore prefix is the field convention here (`_ioErrorCount`, `_shutdown`), so on a method it is misleading. The flag's name, `retVal`, suggests a return value, but the method returns void. Naming it `coverageBack` matches what the log line already prints.

This is purely a rename. The loop, its conditions, the timing and the log text all stay exactly as they are. The only caller I need to update is the one in the exception handler, since the method is private. I would still search the class for any other reference. No new test is needed beyond confirming that the build succeeds and existing behavior is unchanged.